The UI panels are full of bare literals: the button sound id 10003, reward amounts like 45 and 30, analytics event names, sprite names, and the daily-login day count of 7. These values are repeated across files and have to be kept in step by hand. In the daily gift panel, DailyItemArgs also uses the misleading names isGot and number. Shared values should each be defined once, and names should say what they hold, so later changes cannot drift apart.

In the daily gift panel, OnClose plays audio 10003 directly. The setup loop builds one DailyItemComp for each day from 1 to 7, reading rowList[i - 1] and GetRewardType(i). The project already has shared homes for constants, MyDefine and DataRecord, and other panels are moving their literals into them. So I will point the close sound at the shared button-audio constant. I will also bound the loop with a day-count constant on DataSingleton, since that class already owns DailyLoginTrack and the login state. I am not adding a local const, because the whole point is one definition. That constant has to be exactly 7, or the loop will look up item_N nodes or rowList entries that may not exist. Before relying on it, I still need to check how many rows the reward sheet actually has.

DailyItemArgs.isGot is not a boolean. The doc comment says it holds 0 for claimed, 1 for claimable today and 2 for not yet reached, so I am renaming it to claimState and updating the switch in DailyItemComp to match. The constructor parameter number is really the reward, so it becomes reward, which now makes the this-qualification necessary to tell the field from the parameter. Nothing should behave differently after this. A check should confirm that seven items still render, that each day gets the same reward type as before, and that the close button plays the same sound.